The helper in ContentOperatorWriter that writes a single straight segment (a moveto followed by a lineto) is named DeleteAddin. That name says nothing about what it does, so the cross check-mark code and the line-drawing code are hard to read. It should have a name that says it draws a line.

ContentOperatorWriter has a static helper that emits MoveTo to the first point and then LineTo to the second, and per its summary it neither closes nor paints the path. It is called DeleteAddin, which suggests removal of some add-in and misleads anyone reading the callers. One caller is the PdfCheckStyle.Cross branch in the forms code, which calls it twice for the two diagonals of markRectangle and then strokes. Another is the graphics line-drawing path, which calls it between setting the graphics state and StrokePath. I'm renaming the method to DrawLine and keeping its signature and body as they are. The name matches the doc comment, and there is no reason to merge in the StrokePath call, because the cross style batches two segments into one stroke.

Because the method is internal, I only need to update call sites within the assembly. After the rename, a search for DeleteAddin should come back empty so that no other caller is missed. The odd parameter names could be cleaned up too, but that is outside this change. Behaviour is meant to stay the same, so a test should check that a Cross check box appearance still produces two moveto/lineto pairs and a single stroke, with output byte-for-byte unchanged.